Azeotrope records imported from the Wikipedia azeotrope tables get the wrong type. Rows that carry no azeotrope data are saved as minimum azeotropes, and homogeneous rows ("A") are saved as maximum azeotropes. Code that later reads these records branches on the type, so a system with no azeotrope is handled as if it had one, and homogeneous systems are sent down the wrong path. Each imported row should get the type that matches its kind: no azeotrope, homogeneous or heterogeneous. The comment where records are consumed should describe the no-azeotrope case correctly.

The importer switches on a row-kind code and calls insertAzeotrope with the Wikipedia source, the two components' names, formulas and boiling points, then a pressure of 1, an AZEOTROPE_TYPE, BINAIRE_UNITE.MOLAIRE, and the azeotrope data. Boiling points are parsed and shifted by ThermoUtil.TABSOLUE; an empty cell stays 0. In the first branch the azeotrope fields are all zeros, which means the row describes a pair with no azeotrope, yet it is tagged AZEOTROPE_TYPE.MINIMUM. The "A" branch, labelled maximale, is tagged MAXIMUM. The "H" branch is tagged HETERO and takes columns 9, 11, 10 and 12 in that order.

The problem is the type tag, not the parsing. A record that has no azeotrope but is marked MINIMUM will be treated downstream as a real azeotrope whose composition and temperature are zero. Where records are consumed, a switch on Azeotrope.AzeotropeType sends NONE to the ideal liquid-gas form, BINAIRE.LGI, and does not copy composition or temperature. That is the right treatment for these empty rows, so the first branch should store NONE. The "A" rows are homogeneous azeotropes and sit beside the heterogeneous "H" rows, so HOMO is the matching tag and should replace MAXIMUM. The comment on the NONE branch at the consumer currently calls it the maximum case, which is misleading, so I want it to say a record with no azeotrope falls back to the ideal form.

I am changing the enum values at the insert sites. I am not adding a mapping step or reinterpreting MINIMUM and MAXIMUM at read time. The reader already branches on the type, and storing the right value keeps the data honest for every consumer. Remapping on read would leave wrong values in the database. I still need to check whether anything else tests for MINIMUM or MAXIMUM and relied on the old tagging. I also need to confirm that the consumer switch handles HOMO the way homogeneous rows should be handled.

I am also qualifying ThermoUtil.TABSOLUE as Thermo.ThermoUtil.TABSOLUE in all three branches. Inside the ChimPackPro.DataBase namespace the bare name probably does not resolve cleanly, for the same reason the test now writes global::DataBase.BaseDB so it does not pick up the nested DataBase namespace. The offset value and where it is applied do not change.

Edge cases stay as they are. An empty formula gives "". An empty boiling point gives 0 with no offset added. In the "A" branch, columns 7 and 8 are still required, and column 9 becomes 0 when the row has fewer than ten fields or the cell is empty. In the "H" branch, columns 9 through 12 are still required. Rows already imported keep their old type, so a database built from earlier imports probably needs a re-import or a one-off fix before the consumer behaves correctly for them.

A test should import a small table with one row of each kind and read back the stored records. The no-azeotrope row should come back as NONE with zeros in the azeotrope fields and boiling points shifted by TABSOLUE. The "A" row should come back as HOMO, once with a density in column 9 and once with a short row, to pin the 0 fallback. The "H" row should come back as HETERO with Composition1, Densite1, Composition2 and Densite2 taken from columns 9, 11, 10 and 12. A check on the consumer that a NONE record yields BINAIRE.LGI would also be worth adding.